Several desktop test classes each carry their own private helper that opens the SQLite database in a test's data folder. The reports and sync tests also copy the same long series of host commands that opens a planned visit's first section, rates it, answers questions and fills a finding with a due date. The copies have already drifted: one answers the first yes/no question and the other does not, and they enter the due date in different ways. I want one shared way to open the database and one shared way to inspect that first section, so the tests stay consistent.

Right now the reports tests, the sync tests and the findings tests each declare a private static `Db(TempFolder)` that builds a `DbConnection` on `data.Path` and returns its `Connection`. The plan-inspection tests already have the same helper, named `Database`, but it is private. So four classes hold four identical one-liners. Any change to how the tests reach the database, such as a different connection class or path, would have to be made four times.

The bigger duplication is the inspection walk-through. In the reports test, after `PlanVisit`, there is an inline run: navigate to the main section of `OngoingInspection[0]`, open `ListItemSource[0]`, pick the first general condition, set the first question's `SelectedYesNoIndex` to 0, type "Plating sound" into the second question, add a finding, fill Type, AssignTo, SystemArea and the details text, and then pick 2027-02-01 as the due date. The sync test does almost the same thing but skips the yes/no answer. It also sets the date through the `Date` helper, while the reports test sends `do SelectDateCommand` and then answers with the raw date. These are drift points. Neither test means to differ from the other. They just grew apart.

My plan is to put both helpers in `PlanInspectionTests`, because `PlanVisit` and `Date` probably already live there and are shared. I will make `Database` internal and add an internal `InspectFirstSectionWithFinding(HostProcess)` that runs the fuller sequence, including the yes/no answer, and ends with `Date(host, "SelectDateCommand", "2027-02-01")`. The finding stays open, and each caller decides what to do next. The reports test saves twice. The sync test taps the image list to attach a photo before saving. I am choosing one shared helper over a base class, because the test classes already take different fixtures (`ServerProcess` and `ShortTokenServer`). A static helper avoids tying them into one inheritance chain.

The callers then use `Database(data)` and the new method without a prefix. That probably works through a `using static` on `PlanInspectionTests` in each file, the same way `PlanVisit` and `Date` are likely reached already. I need to check that each file has that import, or add it. In the sync file I also drop the local `SyncFirstVisit` helper. I should confirm nothing else still calls it before I remove it.

There are two behavioural shifts to keep in mind. First, the sync test now also answers the first question with "yes". Its assertions check the stored "Plating sound" text answer, the finding's details and id, and that every synced section detail carries the server id for its app reference id. An extra answered detail should simply be one more row that must match, so it tightens the check rather than breaking it. Still, I want to run it to be sure the short-token server accepts it. Second, the reports test now uses `Date` in place of its raw send/ask pair. I should look at `Date`'s body to confirm it sends the same command and expects the same `done:` reply. Otherwise the following `SaveCommand` could read a stale line.

No new test is needed, since this is a refactor. What matters is that the existing reports, sync, findings and plan-inspection tests still pass with identical assertions. The reports test should still find "Yes" and "Platingsound" in the opened questions file, which shows the shared walk-through still answers both questions. The sync test should still see the visit end up completed with the values and photo on the server.